Some of a run's state does not survive quitting and starting again. Tools picked up or bought, such as the bandage from the merchant, can be lost. A tutorial flag saved with FullSave(false) never reaches the game data on disk, so the Tools tutorial shows again. Players lose purchases and see tutorials twice after a restart. The tests for these features also need to prove persistence by reading everything back from disk, not by switching scenes inside the same process. Each one should restart the run the same way the existing stats-and-time test already does by hand.

Inventory.Save only calls SaveLoadXML.SetValue, which puts the tools into the in-memory store. Nothing writes that store to disk at that point, so the tools exist on disk only if some later save happens to run. SaveLoadXML.FullSave(withGameData) skips SaveGameDataXML when it gets false. Callers such as the tutorial that pass false still expect their flag to be on disk, so SHOW_TUTORIALSCREENTOOLS never reaches disk.

I'll make Inventory.Save call FullSave after SetValue, so every change to the tools is on disk at once. In FullSave I'll always write the game data. I'll keep the parameter and rename it to flag so no caller breaks, and note in its comment that it no longer changes anything. The other option is to check every caller and pass true, but that keeps a switch nobody actually wants to turn off. Saving the whole store on every tool change costs more, but it is probably fine, because tool changes are rare events.

The test side matters most. StatsAndTimeComeBackWhenTheRunContinues already restarts by hand. It sets Keep on the run, copies its data folder to a "-restart" folder that was never loaded, deletes the original, opens a new offline Run on the copy, and calls CharacterGeneration(0, false) followed by Player.Frame. I'll move that sequence into a shared static Restart(Run) helper in GameTests. The inventory test then uses it in place of "scene 2", because a scene switch reads from memory and would hide the missing write. The Run passed in is disposed inside Restart, so a caller's outer using block disposes it a second time. Dispose probably tolerates that, but it still needs a look.

The tests should pin down three things. The knife and spoon come back in the same order with a count of 2. The merchant sale leaves cash_soft at 10 and bandage in the organizer. After closing the merchant, the Tools tutorial shows, and its flag is in the game data read from disk. Each restarted run should also report no errors.